The method that builds the clipboard data object for dragged depot items is hard to follow. Its locals have meaningless names such as num, num2, array, obj and depotItem2, so a reader has to trace each one to learn what it holds. Rename them to say what they hold, so the method reads clearly. Behaviour must stay exactly as it is.

The method makes two passes over args. The first counts the items whose Type is DepotItemType.Document. If that count is greater than zero, the second pass copies those items into an array sized to the count. It then takes EntityOwner from the first element, wraps everything in a DepotDocumentDragItem with the "Depot" label and CopyType.Copy, and stores that on a DataObject keyed by typeof(DepotDocumentDragItem). With no documents it returns null. None of this is wrong. The trouble is that num, num2, array, obj and depotItem2 say nothing, and the comments have to do the explaining.

I'll rename them to documentCount, index, documents and dragItem. The second loop variable can be depotItem again, because the first foreach variable is out of scope once that loop ends. I'm keeping the two-pass structure rather than switching to a list or LINQ, so the exact sizing, the ordering and the null return for no documents don't change. This is a pure rename, so existing tests should still pass. A test worth having would check that a mixed selection yields only the documents, in order, and that a selection with no documents returns null.